When an MBR disk's extended partition has free space between one logical drive and the next EBR, the metadata sectors reported for the disk can be wrong. Every EBR along the chain should be found and marked, with each EBR's metadata running up to its logical drive.

The storage service's GetMetadata builds a MetadataSectors bitmap for each disk. For an extended partition it has to walk the EBR chain. My guess is that the walk, or the way it sizes each EBR's metadata run, assumes the next EBR sits directly after the previous logical drive's data. That holds for tightly packed disks. It breaks once there is slack, such as a 1024-sector gap between a logical drive ending at 44032 and the next EBR at 45056. I still need to check whether the code reads the link entry in each EBR or infers the next position. Following the link entry is the right basis, because the layout itself does not guarantee adjacency.

I am adding a test built with DiskImage. Its extended partition starts at 27648 and holds three logical drives. The first is followed by a gap. The third EBR, at 61440, sits right after the second drive's data, so one test covers both the gap case and the adjacent case. The test pins down the bounds of the second EBR's run: sectors 45056 and 47103 are metadata, and 47104, where its logical drive starts, is not.